The attachment data access code never closes the data readers it opens. This happens both when reading attachments for a sheet and when deleting them by sheetId. Under load, the leaked readers and connections can pile up, so both paths should release the reader once they are done with it.

The method that lists attachments by `@SheetId` gets an `IDataReader` from `base.Context.GetRecordReader`, loops over `dr.Read()` to fill `List<SysAttachment>`, and never disposes it. The delete-by-sheetId path is worse. It runs a `delete` through `GetRecordReader` and throws the returned reader away, so nothing can close it. Whether that leaves a connection open depends on how `GetRecordReader` opens it, probably with close-on-dispose behaviour, and that still needs a look. Either way, an undisposed reader is the likely cause.

The smallest fix is to wrap both readers in `using`. In the read method I put `using (dr)` around the existing while loop, so the mapping code stays the same. For the delete, switching to a non-query call on the context would be cleaner, but I'm not sure such a method exists. I'll keep `GetRecordReader` and dispose its result with an empty `using` block. A test should call each method many times and check that connections don't run out.